The NIC health monitor tests keep their own private fakes for the adapter enumerator and the network-change notifier. Other test classes, such as the agent runtime tests, have near-copies of their own. The monitor tests also run on the real system clock and rely on its one-minute poll never firing during a test, so they depend on wall-clock time. I want these tests to use the shared test fakes and a controllable clock that holds the periodic poll still. Then the suites stay consistent, the duplicates go away, and the tests stay deterministic.

Today NicHealthMonitorTests defines two private nested classes. FakeAdapters returns a snapshot of Current and releases an Enumerated semaphore on each call. FakeNotifier implements INetworkChangeNotifier with a Raise method. The monitor itself is built with new SystemClock(), and a comment says the one-minute poll never ticks within a test, so checks come only from Start and the notifier. That holds only because real time doesn't reach a minute. It also means the file pulls in TorraZo.Core.Time only for SystemClock.

The shared fakes file's TestClock is gaining a ParkFrom threshold. A Delay of ParkFrom or longer sets Parked and then waits until it is cancelled. Shorter delays advance UtcNow at once. AgentRuntimeTests is moving from its private ParkingClock to this clock with ParkFrom of one minute. It is also moving to a shared FakeAdapters and a FakeNetworkChangeNotifier. So the clean fix here is to build the monitor with new TestClock { ParkFrom = TimeSpan.FromMinutes(1) }. That keeps the exact meaning of the old comment, since the poll parks, but without touching real time. I'll reword the comment to match and drop the TorraZo.Core.Time using. I could keep SystemClock, but that leaves the test resting on the fact that the suite runs fast. Parking makes the rule explicit.

I'll delete both nested fakes and point _notifier at FakeNetworkChangeNotifier. _adapters still uses the name FakeAdapters, so it now resolves to the shared type. That shared fake has to keep what these tests rely on: a settable Current, an Enumerated semaphore released on each Enumerate, and a Raise method on the notifier. I need to check this against the shared definitions. AgentRuntimeTests constructs FakeAdapters with an adapter argument, so it probably also needs a parameterless form for the field initializer here.

No test behaviour should change. The existing monitor tests, including the push client returning PendingRetry, should still pass. They pin down that checks are driven only by Start and Raise. A delay at or past one minute now parks until cancelled, so disposing the monitor must cancel that wait cleanly.